Achievement serialization has to keep working now that the JSON object writer and the logging helper have been reworked across the model layer. The achievement's state writer and its counter-range check are still coded against the old calls. Achievements must again serialize with exactly the same keys and values. The upcoming achievement submit request depends on this: it nests the achievement's state under an "achievement" key in its request body. A counter-range mismatch should still be logged and rejected.

Right now WriteState opens an object and puts every field through the object writer's plain Write call. It writes id and the "private" needs-submit flag only when serializeIdentfier is set. It always writes achievement_id, achieving_award_alias, counter_range and counter_value (as a long). It writes user_id only when a user is passed, and achieved_at only when AchievedDate is neither MinValue nor MaxValue. Elsewhere in the model, property writes are moving to the writer's renamed property method, and BeginCollection is being split into BeginObject and BeginArray. This file probably no longer builds against the writer interface. The counter-range check also still calls Log.LogWarning, and the logging side has moved to WriteFailure.

The right fix is a mechanical rename in place: same keys, same order, same conditions. I don't want to reshape WriteState into something tailored to the submit request. The submit action already calls it with the identifier flag false, so id and private stay out of the request body, and user_id is included because the action always passes a user. The date guard must stay exactly as it is, because LoadFrom treats a missing achieved_at as MinValue. In the counter-range check, the only change is the logging call. The null return on a mismatch stays, and so does the comparison, which ignores case and uses the invariant culture.

A test should compare the JSON from WriteState with identifiers on and off, with and without a user, and with MinValue, MaxValue and a real date. The output should have identical keys and values to before. It should also round-trip through LoadFrom. A second check should confirm that a counter-range mismatch still yields null and produces a log entry.